The battle screen is only tested for the arena challenge. Every other way into a battle has no coverage: a dungeon stronghold's Attack button, the world boss, the legion boss, the hero trial, and the pushed legion war fight. We don't know if the battle plays, if the reward screen shows, or if OK returns the player to the screen the fight started from. Each of these should have a test covering the whole round trip. That way a broken return path, such as a dungeon battle dropping the player on the wrong screen, is caught.

The `Battle` helper builds one canned reply for the whole test class. It is always `reply Challenge.challenge`. The defender's `type` is fixed at 1 and its single hero's `id` at 0, which describes a player-versus-player fight against CaoCao. That reply is all the existing arena tests need. A dungeon, boss, trial or legion war battle, though, arrives under a different command. It also carries a different defender type: 2 for a dungeon monster, 3 for the world boss, 4 for the legion boss, 5 for the legion war and 6 for the trial. For the monster cases it carries a table id. With one fixed string, none of these paths can be driven.

I will widen `Battle` with three optional parameters: the command, the defender type and the defender hero id. Their defaults are `"Challenge.challenge"`, 1 and 0, so every current caller produces exactly the reply it did before and needs no edit. I prefer this to writing a second near-copy of that long JSON string. Both copies would have to stay in step whenever the action list or the hero fields change. Only the defender's type and hero id are varied; the attacker, actions and rounds stay shared.

Getting each battle started the way a player does means reusing setup that already exists in other test classes. That setup is the dungeon map and city script (`DungeonTests.City`), the trial's hero list (`DungeonTests.Heroes`), and the boss screens (`BossTests.WorldBossInfo`, `BossTests.LegionBossInfo`, `BossTests.BossHere`). They are currently private, so I will make them `internal` rather than duplicate them.

A few cases need care. The legion boss fixture has a 65-second challenge cooldown, so the script rewrites it to 0 before clicking Battle. The world boss needs the boss-present state passed through `MainData`. The legion war battle is pushed rather than clicked, so that script only opens the activity, replies with the war state, and lets the battle reply arrive. The legion boss and legion war cases also need their activity listed in `currentActivities`. Output is compared after stripping `\r`, because the expected text spans two request lines.

For the dungeon, the test clicks stronghold 2 and Attack, then checks three things. It asserts `Dungeons.attackStrongHold {"mainid":1,"subid":2}` is sent. It asserts the battle info shows `"Lv1"`, which is probably the monster's level taken from the table and not the 11 in the reply. It asserts the reward shows Win. After OK, the client should request `Dungeons.getDungeonsPage` and then `Dungeons.getStrongHoldPage {"mainid":1}` on its own. So the test replays the city script without its tap and list click, and checks that the city name 涿郡 is back and the battle UI is gone. Neither an `exception:` nor an `error:` line may appear.

For the other four battles, one local runner starts the fight, replies with a `score` of -1, waits, clicks OK, and asserts the expected request follows. For the world boss that is `User.mainData` and then `WorldBoss.getWorldBossInfo`. For the legion boss it is `LegionBoss.getLegionBossInfo`. For the trial it is `HeroQuest.getMainData`. For the legion war it is `LegionWar.getLegionWarState`. These requests pin down that each start sets the right return target.